The ViewModel source files carry long lists of using directives, many pointing at namespaces the code no longer touches, including third-party ones such as Xceed's PropertyGrid and Microsoft.Expression.Drawing.Core. This clutter hides the real dependencies and makes refactoring and dropping references risky. Each file should import only what it actually uses, and build and behave exactly as before.

This ViewModel file imports namespaces such as IFS.MethodAlgorithm, cyleLio.Algorithm, cyleLio.Views, cymeTo.BoltonIndex, the ThirdPartyCheck namespaces, Microsoft.Expression.Drawing.Core and Xceed.Wpf.Toolkit.PropertyGrid. Nothing in the file appears to need them, so I will remove them. The one exception is cyleLio.Common.Helper, which is imported as a namespace. The file probably calls static members of a Helper type in cyleLio.Common without qualifying them. A `using static` import keeps those calls compiling unchanged, which is less churn than prefixing every call with Helper.

The main risk is implicit use. An extension method or a type brought in through a removed namespace would only fail at compile time. Trimming imports can also turn an ambiguous name into a resolved one, or the reverse. In a sibling file, TransformationChangedEventArgs needs an alias to cyleLio.Manipulation for that reason. I am applying the same cleanup to the other ViewModel files. The check is that the solution compiles cleanly with no new ambiguity errors and that the ViewModels behave the same at runtime.